The donkey's stage doesn't update when the remaining click count lands exactly on 900000, 700000, 500000 or 200000. At those values it keeps the previous stage. Each boundary value should belong to one stage, so the donkey advances consistently as clicks count down.

Right now the stage chain in Main compares PrefersSave.clicksNeed with strict less-than on the upper bound and strict greater-than on the lower bound. When clicksNeed equals 900000, 700000, 500000 or 200000, none of the branches match, so donkeySt keeps whatever it held before. Stages 3–5 have open intervals, and stage 6 excludes 200000 itself. If the countdown moves in steps that land on those round numbers, the donkey can get stuck or skip visibly.

The fix is to make each upper bound inclusive (<=) and leave the lower bounds exclusive (>). That way every value below 900000 falls into exactly one band and the ranges stay contiguous. Making the lower bounds inclusive instead would also work, but it would shift which stage owns each boundary. Keeping them exclusive means a boundary value goes to the higher-numbered stage. A test should set clicksNeed to each of 900000, 700000, 500000 and 200000 and assert donkeySt is 3, 4, 5 and 6. I still need to check how the earlier donkeySt = 2 branch meets 900000.